On BD-series cameras, the colour level set in the image dialog does not come back as the saturation of the camera's image options. Saturation stays at zero no matter what colour level is set. The colour level should be reported as saturation so that callers reading saturation see the camera's real setting.

Right now BDSeriesImageOptions stores the colour level in its own colorLevel field. The constructor passes zero for saturation and hue to the base class, then writes colorLevel separately. So the ColorLevel property and the inherited saturation are never kept in step. For this camera series the colour level and the saturation are really the same setting. Anything that reads Saturation, such as the image dialog or GetImageOptions consumers, probably sees zero.

I'd rather not copy the value in both directions. The simpler fix is to make ColorLevel read and write the base saturation field directly, and have the constructor put colorLevel into saturation. Then there is only one place the value lives. Hue still goes to the base as zero, and I'll update the doc comment to say so. The separate colorLevel field then looks unused, so I need to check whether anything else still refers to it before dropping it. A test should assert that GetImageOptions().Saturation equals the colour level the camera reports.